Several formatting methods fall back to hard-coded rates such as 2953, -8115, 7110 and -5785 when the rate lookup table has no usable entry for a key. The converted values that come out are then wildly wrong, sometimes with the sign flipped. When no rate is configured, or the configured one cannot be parsed, the value should pass through unchanged, with a neutral rate of 1.

Each of these methods starts from a literal float rate. It then overrides that rate only when VNMcPVWQ has an entry for the key, taken from a call such as c.a.qv1kQ6c4() or c.a.QAoYLIM7(), and the entry parses as a float under the invariant culture. If the key is missing, or the stored value does not parse, the literal is what gets used. The literals are large magnitudes and two of them are negative, so a missing configuration quietly scales the value by thousands or flips its sign. A comment on the first method even says this hard-coded rate is used unless VNMcPVWQ holds an entry that parses as a float. A neutral default of 1 makes a missing or bad entry harmless, because the output is just the input value.

I considered throwing or logging when the lookup fails. But the TryGetValue and TryParse pattern is clearly meant to tolerate missing entries, so I'm keeping the fallback and only making it an identity. All four methods follow the same shape, and I'll change all four for consistency. I should still look at the other files for similar hard-coded fallbacks. Tests should cover three cases for each method: with no entry in VNMcPVWQ, the formatted result equals the unscaled input; with an unparsable entry, the same holds; with a valid entry, the parsed rate is still applied.